Extracting a zip archive fails when the source file is read-only or already open in another process, because the file is opened in a way that needs write access and exclusive use. Unzipping should work in both cases, since it only ever reads the archive.

Both unzip paths open the archive with File.Open(path, FileMode.Open) and wrap it in a ZipInputStream. That overload asks for read/write access and no sharing. So opening a read-only archive probably throws an UnauthorizedAccessException, and opening one that another handle holds, even one opened only for reading, throws an IOException. Neither method writes to the archive, so it makes no sense to demand write access or to lock other readers out.

I'll pass FileAccess.Read and FileShare.Read at both call sites. That lets other readers in, but a concurrent writer is still refused, so the archive can't change mid-read. I'm choosing FileShare.Read over FileShare.ReadWrite for exactly that reason. File.OpenRead would behave the same way, but spelling out the arguments keeps the intent visible next to FileMode.Open.

Tests should extract from an archive marked read-only, and extract while a second read handle is open on it. Both should succeed. It still needs a check whether the stream is disposed on the early CanRead return, since that affects how long the lock is held.